The P302 message builder detects the pseudo cost-carrier IK by comparing against a hard-coded 999999999. That magic number should come from the shared definition, so every place using the pseudo IK agrees and a future change happens in one spot.

Right now, when building the P302 segments, the code adds the REC segment and then checks whether abrechnung.IkKostentraeger equals the literal 999999999. If it does, it appends the pseudo XKT segment from GetPseudoSegmentXkt. The literal carries no meaning on its own. If it is duplicated in other message builders, it can drift out of sync with them.

I plan to compare against PelnelixUtilities.PseudoIk and add the using for Pin.Pelnelix.Edifact.Utilities. I still need to confirm that PseudoIk holds exactly 999999999. I also need to confirm its type compares cleanly with IkKostentraeger, so the branch behaves identically. Other builders probably repeat the same literal and are worth switching as well, but this file only needs the one comparison. A test should pin that an invoice with the pseudo IK still gets the XKT segment right after REC, and that a normal IK does not get it.